When the user's selection mixes circuits with other elements, the circuit properties dialog data reports no preselection the first time it is read. Reading it again returns a partly filled list instead. Every read of the preselected circuits should give the same null result for a rejected selection.

The preSelectedCircuits getter returns m_preSelectedCircuits straight away when it is already non-null. Otherwise it assigns a fresh list to the field and fills it while walking the selection. It returns null on three rejections: an element that is neither a circuit nor a schematic data row, circuits from different panels, or a mix of project and schematic circuits. Each of those returns leaves the new, possibly partly filled list in the field. The next read then takes the early branch and hands that list back, so the first read says there is no selection and the second says there is one.

I could build into a local list and assign the field only on success. Clearing the field's list at each rejecting return is a smaller change and keeps the in-place fill. After a clear the list is empty, and I expect the empty-count path that follows and the cached-read branch to map that to null. That mapping still needs a look. The comment at the allocation has to describe the new behaviour. A test should select a circuit together with a level and assert null on two consecutive reads.